The handler that prints logger messages to the console is named CreateEventListener. That name suggests it builds a listener, when in fact it only writes each message out. Give it a name that says what it does, so readers of Init and Close aren't misled. Behaviour must not change.

In Init, the class subscribes a private method to Logger.Inst.LogEvent before the first SDK call, so every SdkErrorCheck line reaches the console. Close unsubscribes the same method after EdsTerminateSDK. The method just calls Console.Write on args.message. Yet it is called CreateEventListener, which reads like a factory, and it sits under a comment calling it "our dedicated listener". A rename to WriteLogToConsole states its single job.

The subscribe in Init and the unsubscribe in Close have to change together. A `-=` with a different method group would quietly fail to remove the handler, and every Init would then stack another console writer. The method is private, so no other code should depend on its name, though a quick search for the old name is worthwhile. Nothing about behaviour changes. A useful test runs Init then Close twice and checks that each logged message is written to the console exactly once.